The boss-stage test currently calls the level's boss methods directly instead of playing the scene the way a player would. It never checks that touching the lever starts the stones, or that the boss is removed. The test should drive the ending through the lever and the death area, and it should confirm that the boss is gone.

Today the test starts Level1 and calls Level.DropStoneBoss and Level.ShowTextBoss itself. It then waits briefly and reads "THANK YOU" from TxtTankyou. After that it checks the kinematic flags on Stone#1, #2 and #3, and counts the live objects named "Stone" through an inline EngineHost.Live().FindAll. Because it calls those methods straight away, it skips the trigger path: the lever collision and the boss dying in the death area are never exercised. So a broken lever or death-area handler would still pass.

I'll replace the direct calls with "touch Lever" and keep the stone ordering checks: Stone#1 dynamic and Stone#2 still kinematic at once, then Stone#3 dynamic after 0.2s. At that same point I'll add "touch DeathArea Boss" and check that the thank-you text now appears. The count checks switch to the shared Count helper on GameTest, which the other test classes also use. After about a second two stones remain, then none. The test should finally assert that no "Boss" object survives. The wait before the two-stone check changes from 0.86 to 0.8, and the earlier 0.02 wait is gone. That timing probably needs a run to confirm.